The payment-type names used when settling invoices do not match the names used by the rest of the application. Customer/supplier advances versus invoice settlements should be named consistently everywhere, so that ledger matching, accounting export and counter sales all see the same payment kinds.

SettleInvoicesCommandHandler picks a PaymentType from the side and from whether any invoices are selected. When none are selected the payment is an advance. Today it yields CustomerReceipt or CustomerSettlement on the customer side, and SupplierPayment or SupplierSettlement on the supplier side. Elsewhere, the vocabulary is settling on CustomerPayment and CustomerAdvance. The accounting export treats CustomerPayment and CustomerAdvance as customer payments, and DocumentPaymentStatus.Matches keys on CustomerPayment. So with the current names, settlements would fall outside those checks.

The fix is to map the four cases to CustomerAdvance, CustomerPayment, SupplierAdvance and SupplierPayment. I am keeping the advance flag logic as it is. Note that the current code uses SupplierPayment for a supplier advance, while the new naming uses it for a supplier settlement, so the meaning of that member flips. Stored values and any other callers probably need a look. A test should check that a customer settlement with invoices is typed CustomerPayment and counts as matching a sales invoice, and that an empty selection gives the Advance type for each side.